The WBMultiIn and WBMultiNotIn extension overloads all forward to WBMultiInInternal with a boolean that chooses inclusion or exclusion. Different files name that argument differently: asNotIn, inverted, isNot and isNegated. The doc comments and inline comments repeat whichever name each file uses. One method can only have one name for that parameter, so these call sites cannot all agree with it, and readers cannot tell whether the four names mean the same thing. Please settle on one name everywhere, notIn, and keep every overload's filtering behaviour exactly as it is.

Every overload in this file is a thin forwarder. It builds an array of member names from the filter column expressions, passes ids and options, then passes a boolean flag and an array of table aliases built in the same column order. The NotIn overloads pass true and the In overloads pass false. Nothing else differs between a pair. That is why the doc comments keep warning that the two bodies must stay identical apart from the flag. In this file the flag goes to WBMultiInInternal as the named argument asNotIn. The sibling files pass the same positional argument as inverted, isNot and isNegated.

That inconsistency is the problem. Each of these named arguments sits before a positional argument, the alias array. C# only allows that when the name matches the parameter declared at that position. WBMultiInInternal has a single declaration, or perhaps a few overloads I still need to check, so at most one of these spellings can be right. The others either fail to build or only work because of a declaration I haven't confirmed. Even leaving compilation aside, four names for one concept make readers wonder whether "inverted" and "negated" mean something subtly different from "not in".

I'm choosing notIn because it reads directly against the method names WBMultiIn and WBMultiNotIn. A reader sees notIn: true in a method called WBMultiNotIn and needs no translation. I could drop the named argument and pass a bare true or false, but the surrounding comments lean on the flag's name to explain the In/NotIn pairing. A bare literal between two arrays is also easy to misread. Splitting the internal method into separate In and NotIn entry points would remove the flag altogether. That would change the internal API and touch more code than a naming fix needs.

So in this file I'm changing every asNotIn: true and asNotIn: false to notIn with the same value. I'm also updating the comments that mention the flag: the summary on the joined-table int plus six-date NotIn, the one on the int, five-date and bool NotIn, and the inline notes in the forwarding overload and in the WBMultiInInternal calls. The same rename goes into the sibling files, covering both the arguments and their doc comments. The declaration of WBMultiInInternal has to be checked, and probably renamed, so its parameter at that position is called notIn. Otherwise every call site breaks at once. I also need to search the rest of the project for any other caller still using an old name.

The edge cases are all about not changing behaviour. Each boolean value must stay exactly what it was: true remains true in every NotIn and false remains false in every In. The named argument must stay at the same position, ahead of the alias array, so positional binding of that array doesn't shift. The name and alias arrays have to stay untouched so they remain aligned index by index. The forwarding overload that calls WBMultiNotIn with TResult as both type arguments passes no flag itself, so only its comment changes.

For tests, the build itself is the first check: every call site has to bind to the renamed parameter. Beyond that, a test should pin that for the same columns, ids and options, the In and NotIn overloads produce complementary filters. Rows matching a tuple in ids are kept by In and dropped by NotIn. I'd cover at least one overload per column layout, for example the int plus six-date and the int, five-date and bool joined-table forms. That way any flag accidentally flipped during the rename would show up.